When a custom document property is set again under a name it already has, the old entry in the index keyed by format id and property id is removed unconditionally. If that id slot now belongs to a different property, that property gets wrongly dropped. The fix should remove only the entry that really belongs to the name being replaced.

In this branch the code looks up the previous property for ConnectionId in Channel, the name-keyed dictionary. If one exists, it removes the Steps entry keyed by a DynamicSchema built from the old FmtId and PId. It then stores a new TDocumentCustomProperty under the name in Channel, and under the new JoinTest(null)/HttpPort key in Steps. The trouble is that Steps is last-writer-wins: another property with a different name can later be written to the same FmtId/PId key and overwrite the slot. Re-setting the first name then removes the other property's entry, so it can no longer be found by id even though Channel still holds it.

I'll fetch the entry from Steps first and remove it only when its Name matches ConnectionId, compared case-insensitively. I'm assuming names in Channel are case-insensitive, which still needs a look. I'm checking by name rather than by reference. Comparing with OldCustomer by reference would also work, but the name check matches what identifies a property here. A test should set property A, then set property B under the same FmtId/PId, then re-set A, and check that a lookup by id still finds whatever the final write put there, and that B stays in Channel.